In debug mode, the tooltip for a shape's geometry always claims the data was copied. For a point list it says "📋 Liste complète copiée !", and for path data it says "📋 Data copié !". The same claim holds even when the copy to the clipboard failed, for example because another process is holding the clipboard. That misleads whoever is debugging. The tooltip should report the real outcome: the green success text only when the geometry text actually reached the clipboard, and otherwise a clear, red failure message.

Right now TryCopyGeometryToClipboard builds a string result and calls Clipboard.SetText when the result is non-empty. Any exception is swallowed by an empty catch, so the debug click doesn't break. The tooltip builder then adds an "Action" row with fixed success text in green. For point lists it also appends "... (Liste complète copiée)" to the sample when there are more than 10 points. Neither place knows whether the copy happened, because the copy method returns nothing and throws nothing.

The smallest fix is a static bool, _geometryCopied, next to the other static tooltip fields. TryCopyGeometryToClipboard resets it to false on entry and sets it to true only right after Clipboard.SetText returns. So a thrown exception, or a null or empty result, leaves it false. Changing the method to return a bool would also work, but the tooltip code that reads the outcome probably runs apart from the call site. A field keeps that wiring unchanged. It does mean the copy has to run before the tooltip rows are built. That ordering still needs checking, because otherwise the flag would show the previous click's result.

With the flag false, the "Action" row should read "⚠️ Copie impossible (presse-papiers indisponible)" in Brushes.Red, in both the point-list branch and the path-data branch. The truncated sample should end with a plain "..." so it no longer claims the full list was copied. For a test, make Clipboard.SetText fail or make the result empty, then check that the red message appears and the sample has no copy claim. On a normal copy, the green texts should appear as they do today. Also check that a failure following an earlier success doesn't keep the old true value.